Sfera document wrappers need to look up a document's own-field definition by its id alone. Today every caller of ExtendedFieldGet has to supply a field type as well. That value is meaningless for an id lookup, so callers end up passing a dummy type.

ExtendedFieldGet takes an id, an object type and a field type. Its body only filters the load query on Id and returns SingleOrDefault, so neither vrpObjectType nor vrpFieldType affects the result. The new Sfera own-fields wrapper resolves a field by numeric id through its int indexer. There it knows only the id and that the field belongs to Documents, so it has no natural field type to pass. I will give vrpFieldType a default of E_ExtendedOwnFieldType.None. That value is already the "any type" marker the same wrapper uses when calling ExtendedFieldLoad.

I prefer this to a new id-only overload. A default keeps one method, and every existing three-argument caller compiles unchanged. The signature still signals that type filtering could matter later. If the body ever starts honouring vrpFieldType, None must mean "no filter". Otherwise id lookups from the wrapper would quietly return null. A test should pin that ExtendedFieldGet(id, Documents) returns the same record as passing an explicit type. It should also check that an unknown id yields null.